The journey tests for switching characters, unlocking a locked pet early, poking and tickling, sleep, the scenery surprise and the intro voice lines reach past the player. They call handler and popup methods directly, set prices and clips by hand, and build a bush at runtime. As a result, the wiring in the built scenes is never checked: which button opens what, which collider forwards which message, what a popup's button does. I want each journey driven the way a player drives it, through the on-screen buttons, body-part colliders and touches, against the real scene contents and prices.

Today the tests shortcut almost every player action. `SwitchTo` calls `GameModule.Instance.LoadCharacter` rather than going through the character select screen, although one test already does that by hand. J9 sends `OnTap` to the blocker, sets the unlock item's cost and currency itself, and then calls `box.OnPurchaseDonkeyUnlockEarly()` directly. The poke and tickle tests send `OnClickHead` and `OnPressLowerTorso` straight to the pet's handler and nudge `UICamera.lastTouchPosition`. The sleep test sends `ToggleSleep` to the character and assigns `_SleepMusic` from Resources. The scenery test creates its own "Bush" with a single-food reward at a known spot and taps the screen centre. All of these pass even if the scene has no button, no collider, or a popup button wired to the wrong method. That defeats the point of journey tests.

The scene builders now supply the real pieces. These are per-part colliders named like "HeadCollider" that forward `OnClick<part>`, plus `OnPress`/`OnRelease` for the torso and hands. There is a "SleepButton" with a `UIButton`, a bush with an `InteractiveLocationItem` in each background, an "UnlockEarlyButton" in each unlock popup, real gem prices of 100 and 150, and named voice clips that last 2 s. So the tests can drop their setup and go through NGUI's messages. I will lift the select-screen sequence into a `Select` helper and reuse it everywhere, instead of keeping `LoadCharacter` as a second route that skips the screen.

For J9 I will add an `UnlockEarly` helper. It clicks the blocker, waits for the popup, checks `unlockLevelLabel`, taps the popup's own button, and waits for the popup to fade out and be put away. The fade is 0.3 s, so 12 frames on each side should cover it. I will give the player 160 gems before selecting Benjamin. The first attempt, under the system module's jailbroken-device flag, must leave Benjamin locked. The second must unlock him and leave 60 gems. Lily at 150 then tests the shortfall path: she stays locked, the prompt records 150, and the store screen comes up.

For tickling I will press the lower-torso collider with `OnPress` true, then queue alternating moved touches rather than poking `lastTouchPosition`, and release it with `OnPress` false. Pokes go through `Part("Head")`. That also covers the sleeping case, where a poke must produce no tap message. The sleep test compares against the handler's own `_SleepMusic`.

The scenery tap has to land on the bush, which sits off to the side, so I will project its position with `Camera.main.WorldToScreenPoint`. I still seed the random numbers between the Began and Ended touches. The bush offers three foods, so I will assert that a single award was queued and that it is among `item.foodIndex`, not that it equals radish. I will take `QueuedAwards` once and clear that same list. The cooldown entry is keyed by `item.locationID` rather than a hard-coded 3.

J16 gets an `AssertVoice` helper. After 1.5 s it reads the VO source's clip name, or null when nothing is playing, and then runs another 2.5 s so the 2 s line has finished before the next step. This lets the test pin down the actual sequence without faking PlayerPrefs. Peter's first intro plays. Reselecting Peter plays nothing. Benjamin's first intro plays. Returning to Peter plays `Peter_Intro`. A test should fail if any button, collider or popup wiring in the built scenes breaks, and every journey should still end with no engine exceptions.